When replaying quarantined messages fails partway through, the messages already written to the replay folder stay in quarantine, so a retry delivers them twice. An unresolvable replay folder should also fail with a clear message instead of an obscure error.

In the background replay worker I get the replay folder from GetReplayFolderPath and then loop over the selected ISuspiciousMessage items. For each one I write a file named from a new N-format GUID and the message ID, update progress, and stop if cancellation is pending. The loop probably also removes each message from the quarantine context, with a commit only after a normal finish or a cancel. Any exception partway through skips that commit. The files already written stay in the replay folder while their messages stay in quarantine, and a second attempt replays them again.

I'll wrap the loop in a catch that calls context.Commit() and then rethrows, so the caller still sees the original error. This is better than committing after each message because one commit covers the work done so far. If Commit itself throws inside the catch, it hides the first error, and I accept that. An empty folder path gets an early InvalidOperationException using a new Strings resource, which needs an entry. Tests should force a failure on a later message and check that earlier messages are gone from quarantine, their files exist, and the exception still propagates. An empty path should write nothing.